The coroutine in InputManager that waits and then puts Time.timeScale back to 1 after the triple-speed stage-clear effect has a name that hints at stage sequencing and a leftover numeric suffix. It should be renamed so readers can tell what it actually does.

After a stage clear, the code sets Time.timeScale to 3 so the clear tweens run quickly, plays the "StageNext" crack animation, and starts a coroutine with a 1-second delay. The comment next to the timeScale assignment says this coroutine is what puts time back to 1. Its current name, DelayNextStage2, suggests it moves the game to the next stage, and the "2" suggests a sibling variant. Someone reading the clear flow would probably go looking for stage-advance logic in the wrong place.

I want a name that states the effect, so I'm choosing DelayNormalSpeed. This is a rename only, and the body stays the same. Three places refer to it: the method declaration, the StartCoroutine call that passes 1f, and the comment that names it. The declaration and the call have to change together or the build breaks. I'll still check that nothing calls it by string, for example through StartCoroutine with a string argument or Invoke, since the compiler would not catch those.